Two `default:` branches of switch statements in the DocPrint code have a German comment that ends in an external ticket reference ("DARTUS-230 #39"). That tag means nothing to someone reading the source. The comment should keep only its explanatory text. Nothing else in these switches should change.

In this file, two switch statements each end with an empty `default:` branch that only breaks. One sits inside a nested loop near line 517, the other at method level near line 1432. Both carry the same comment. It says the branch is there for easier source maintenance and CS-Steps correctness, and then adds ", DARTUS-230 #39". The sentence explains why the branch exists, so it stays. The ticket reference ties the code to an outside tracker, and I want to remove it. This fits the wider tidy-up in the DocPrint and OffertCompare code, where placeholder names like `blaLa`, `test3` and `dummy` are being replaced or inlined.

I am not deleting the `default` branches or their comments. The comment says the explicit default exists for the CS-Steps check, so the branch has to stay. I also keep the existing wording, typos included, to avoid touching more than needed. Behavior does not change, so no new test applies; a build is enough. A project-wide search for other "DARTUS-230" tags is still worth doing.